When a project loaded from the archive is played, the player reports play statuses to the newsroom as if the item were one of its running orders. It is not, so the newsroom should hear nothing about it, while real running orders keep reporting as before.

The Playlist constructor that takes a PlaylistItemRecord and an IObjectRecord builds the rundown as a ProjectOutputItem. It sets IsMOSEnabled whenever record.MOSID is not null. An archive item that happens to carry a MOS id is therefore treated as a newsroom running order. Playing it probably sends item statuses to the newsroom over the MOS connection, for a running order the newsroom never created. The cause is that the flag is derived from a field that only tells where the item came from, not who owns the rundown. Rundowns that really come from the newsroom probably get their flag set on their own path, which still needs a check.

The fix is to stop setting IsMOSEnabled in this constructor at all, so it keeps its default. I leave StoryID = record.MOSID on the PlaylistClip, because the clip may still need that id elsewhere. That should be checked. Reporting may key off StoryID rather than only off IsMOSEnabled, and if it does, this fix is not enough.

A test should load an archive project through load-project with an item id and archive id, then play it until it stops. It should assert that the newsroom's next heartbeat exchange brings back only a heartbeat and no status message. It should also assert that the first item's ItemID is still the item id.